When the hammer item is used on a piece, the piece is popped on its own, outside the usual group pop. The hammer should pop the picked piece the way a tapped group is popped, so the piece is counted and the board settles the same way. It should still spend the free hammer or one hammer, and never a move.

Today `OnPickNode` refuses pieces that block items. It builds a `PuzzlePoppingMethod` carrying the node's value and its own `node.Type`, checks `CanPop`, and then calls `node.Pop(method)` directly. A tap pops through a group object instead. Probably that group path is where the follow-up work happens: target counters, score, flying pieces and column falls. A bare node pop likely skips part of it, so a hammered piece may not count or settle like a tapped one.

Rather than copy that follow-up work into the item code, I'll make the hammer pop a group of one. I'll build a `PuzzlePopGroup` on the node's `StayingBlock` with count 1, `ElimitateType.PuzzleItem` and the node's value, add the node to `PopList`, and call `Pop(true)`. What the `true` flag means there still needs a look.

I'll also give the method `NodeType.None` instead of the node's own type, so the hammer doesn't pass itself off as a piece of the picked type. I need to confirm that `CanPop` still refuses and accepts the same pieces with that change. The hammer bookkeeping after the pop stays as it is.

A test should start level 1 with hammers in stock and hammer a lone piece. It should check that the piece leaves the board, one hammer is spent, the move count is unchanged, and the board takes taps again.